The scene editor no longer builds against the current Home libraries. The profiler panel constants it uses to register its panel checkboxes have been renamed, and several namespaces it imports have been dropped or moved. The editor needs to compile again with the Information, Memory, Network, Cpu and Gpu checkboxes behaving as before, with Information on by default and the others off.

Right now the constructor calls AddProfilerCheckbox with Profiler.Panels.INFO, MEMORY, NET, CPU and GPU. The panel enum now uses k-prefixed names: kInfo, kMemory, kNetwork, kCpu and kGpu. The comment above these calls says the dictionary is static and shared, is cleared first, and that the loop later indexes it by every key in Profiler.PanelKeys. So every key in PanelKeys still needs an entry, or that lookup will probably fail. That makes it better to map each old name to its renamed value than to drop any of the calls. The labels and default flags stay the same.

The file also imports Home.Platform and Home.Profile.Server, and those imports no longer resolve or aren't needed. I'll remove them rather than look for where they went. The same cleanup runs across the other editor files, where stale usings are removed and a few aliases are added to settle ambiguities. A good test builds the editor and checks that one checkbox exists per PanelKeys entry, with only Information checked by default.